The nonparametric correlation node, and other DataMiner node models, refer to the STATISTICA COM interop types (InputSpreadsheet, InputDescriptor, StaDocCollection, Analysis, _Analysis, AnalysisIdentifier) by the bare name `STATISTICA`. Inside the `AlreRen.DataMinerNodes` namespaces, that name can now resolve to something other than the interop library, so these files fail to compile or bind to the wrong types. They should always reach the real STATISTICA interop types, wherever they sit in the namespace tree. No behaviour should change, so the nodes build and run exactly as before.

In this file, every interop type is written with a plain `STATISTICA.` prefix. That covers the spreadsheet structure from `GetInputDatasetStructure2` in the variable-selection handler and in the handler that relies on the helper returning null. It also covers the `ExecuteModelBase` signature with its `StaDocCollection` and `out InputDescriptor`. Inside that method it covers the input descriptor cast, the `Analysis` created with `AnalysisIdentifier.NONPARAMETRICSANDDISTRIBUTIONFITTING`, and the `_Analysis` casts used to set the statistic, call `Run`, and read the dialog back as `NonRankCorrelations`.

C# resolves a qualified name like `STATISTICA.X` by walking outward from the enclosing namespace, here `AlreRen.DataMinerNodes.Model.Nodes.Modules.Nonparametrics...`. If any enclosing namespace contains a member named `STATISTICA`, that member wins over the global interop namespace. The lookup then either fails to find `InputSpreadsheet` and friends or silently binds to something else. The same pattern appears in the Cochran Q node, the general discriminant model and the TMPCA model. So this is probably a project-wide name clash and not something local to this file. I still need to confirm which declaration introduces the clash, but the fix does not depend on knowing it.

The fix is to anchor each reference at the root with `global::STATISTICA.`, which bypasses the outward search entirely. I considered two other routes. The first is renaming whatever clashes, but that thing likely belongs to other work and may be referenced elsewhere. The second is a file-level alias such as `using Sta = STATISTICA;`. That would resolve correctly, but it would also rename every usage to something readers don't recognise, and it would have to be repeated in every affected file anyway. `global::` is explicit, needs no extra declarations, keeps the familiar type names, and is mechanical to apply consistently across all the node files.

Only the `STATISTICA` root needs this treatment. `STANonparameterics` (NonStartup, NonStatistics, NonRankCorrelations) and `STATISTICADataMiner` (IDMNodeHelper, DataMinerNode) have distinct names, so they can stay as they are. The `ExecuteModelBase` override signature must use exactly the same types as the base declaration, and I qualify both parameters there. If the base class spells them differently, they still refer to the same interop types, so the override keeps matching. Every cast and local must be covered, including the casts nested inside expressions like `((global::STATISTICA._Analysis)pAnalysis).Dialog`. A single missed occurrence would leave a compile error or a wrong binding. Comments and logic stay untouched, such as the single-input check and the read at `GetLowerBound(0)`.

The same sweep has to reach every other file that uses the bare prefix inside `AlreRen.DataMinerNodes`. That includes the Cochran Q model and the GDM handlers that call `GetInputDatasetStructure2(ThisNodePtr, 1, ...)` and `Analysis(...QM_GeneralDiscriminantAnalysis...)`. It also includes the TMPCA model, which has its own related adjustments around its ViewModel references. I'll search the whole solution for remaining `STATISTICA.` occurrences that lack `global::` to be sure nothing is left.

For verification, the main check is that the solution compiles cleanly. Beyond that, the correlation node's execution should be unchanged. With exactly one input descriptor, the analysis starts from it. With zero or several, it starts with null. The rank-correlation dialog is still obtained only after `Run`. A unit test on the handler that skips the input-count check should also pin down that a null spreadsheet from the helper is still handled as before.